The reflection result type used by the API tests carries a property, Membre, that records which class or method bears each attribute. It has no documentation, and per the request nothing reads it, so it only adds noise. The type should describe just the attribute and whether it sits on the class or on a method.

Today the collecting routine walks the type's attributes, inherited ones included, and then each method from GetMethods, building an InfoReflectionAttribute<T> for every match. Each one gets Attr, ClassAttr and Membre, where Membre is the Type itself or the MethodInfo. Attr and ClassAttr are documented; Membre is not. The class summary says the object holds the attribute and the member that carries it, and that description exists only because of Membre. I'm treating Membre as dead weight. That rests on the request saying nothing reads it, and I'll confirm it with a project-wide search before deleting.

I'm dropping the property rather than documenting it, because keeping an unused public setter invites misuse. Both initialisers have to stop setting it, and the summary should be trimmed to say it is simply an attribute found by reflection. The MemberInfo import may become unused, but GetCustomAttributes<T> probably still needs System.Reflection, so I'll leave the usings alone. Any test on this helper should check that it still returns class-level entries with ClassAttr true and method-level entries with ClassAttr false.